Several test suites each carry their own copy of the code that finds a free loopback port by briefly opening and closing a TcpListener. The copies drift and clutter the tests. Free-port lookup should live in one shared test helper that every suite uses.

The update-check test, UpdateCheckGivesNullOnServerError, opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and builds an HttpListener prefix from that port. The same probe also appears in the publishing plugin test, in a private FreePort method in the Light view-model tests, and in the podcasts LocalWebSite. There is now a shared WebServer class in LanviRo.Tests with a static FreePort, so this test can call WebServer.FreePort() instead. That lets me drop the System.Net.Sockets using and add LanviRo.Tests. System.Net stays because the test still builds its own HttpListener.

I am keeping that HttpListener rather than switching to a WebServer instance. The test needs a server-error reply on the /v1/ prefix, and the rest of its handling probably still needs a look before it could move over. The port can still be taken between the probe and listener.Start. Only the WebServer constructor retries on that, so this test keeps that race. The test should still pin down that the update check returns null when the server errors.